The level-end flags on SceneGame are spelled inconsistently (endLEVEl1/2/3), and the random path-choice variable in the boss and butterfly movement code is named randBuom, which says nothing about its purpose. Clean up these names so the code reads clearly and consistently.

Right now BossA sets SceneGame.endLEVEl1, endLEVEl2 or endLEVEl3 when the boss dies, depending on SceneGame.LEVEL, and SceneGame resets and polls those same statics in its init and Update to start the bonus coroutines. The mixed-case "LEVEl" is a typo, and it is easy to mistype again. In the movement code, randBuom is just a coin flip, Random.Range(0,2), that picks one of two paths. So randWay describes it better. Buom has the same pattern twice, plus timeBomb2, which is really the fall duration passed to init2.

This is a pure rename with no change in behavior. Since the flags are public statics, every reference has to move together, or compilation breaks. That covers the declarations, the reset block, the Update checks and the BossA writes. I still need to search the rest of the project for other readers or writers of endLEVEl. Renaming beats adding aliases because nothing external depends on these names. There is nothing new to test. The check is that the project compiles and that finishing a boss still sets the right flag and starts WaitBonus1 or WaitBonus3 as before.